Several methods in the news data service still use unclear or misspelled local names. In ConvertTopicCodes there is the typo "interimTopoicCodes" and the vague "ntc". In ProcessNewsHeadLine there are "lstHeadLine", "_index" and "headLines", where the plural name holds a single headline. The symbol-formatting loop uses "_symbol", which reads like a field. These names make the threading and insertion logic harder to follow and easy to misread. Please rename them so each one says what it holds. Behaviour, including the UI-posted closures and the request string format, must not change.

ConvertTopicCodes takes topic codes from the service and builds a NewsTopicCodes node for each one. A code that contains a dot is treated as a child and attached to the most recent parent. If no parent has been seen yet, the child is dropped, with a warning when warnings are enabled. Every other code becomes a parent and goes into a temporary collection. That collection is then sorted by Description and copied into the output. The temporary collection is named interimTopoicCodes, which is misspelled, and "interim" doesn't say that it holds only the top-level codes. So I'll call it topLevelCodes, and rename the per-iteration node from ntc to topicNode.

ProcessNewsHeadLine is where the naming really hurts. The parameter lstHeadLine is a dictionary, not a list. It holds a batch of unformatted headlines keyed by search key, so headLineBatch describes it better. The loop counter _index carries a leading underscore, and in this file that style otherwise marks fields such as _serviceHeadLine and _storyReadList; it becomes plain index. The worst name is headLines, a single NewsHeadLine built from one service headline. It sits right next to headlines, the ObservableCollection pulled from _serviceHeadLine. The two names differ only in the case of one letter, and both are captured in the UISync.Post delegate. Inside the delegate, a glance can't tell which one is being compared, searched or inserted. Renaming the single item to newHeadLine makes the duplicate check, the newest-first insertion loop, the alert state and the final Insert read correctly.

I'm deliberately keeping these as pure renames. The code suggests other cleanups, such as dropping the repeated ElementAt calls on the dictionary or switching the for loop to a foreach over entries. The existing comment already says the queued dictionaries only ever hold one entry. Changing iteration style inside a method that holds thisProcessHeadLineLock and posts closures to the UI thread is a behavioural change, though. I'd rather keep it separate from a readability pass.

The closure capture needs care. newHeadLine is declared inside the foreach body, so each delegate still captures its own instance, exactly as headLines did. I must rename every reference inside the delegate: the StoryId check, the StoryDate comparison, the cross-key storyId search, newsAlertSubject.State and the Insert. If I miss one, it would fail to compile. The outer collection variable headlines keeps its name.

In the symbol-formatting loop, _symbol becomes symbol. Nothing else in that block changes. Currency symbols are still appended only when the request is not multi-symbol, dots still map to '^', and the ".NaE" handling and international-symbol spacing stay as they are. I should check that no other local or field named symbol is in scope there, so the rename doesn't shadow anything or clash with it.

No callers should be affected. These are locals and a private method's parameter, and since C# callers could pass it by name, I'll search for any named-argument use of lstHeadLine, but that is unlikely for a private method. The existing tests, if there are any, should pass unchanged. The useful properties to pin down are these: ConvertTopicCodes outputs parents sorted by description, children stay attached in service order, and an orphan child is dropped. ProcessNewsHeadLine keeps inserting newest first and skips duplicate StoryIds. The symbol-formatting loop still produces a string like "/BRK^A.NaE" for a dotted stock symbol.